In MissionWin, SetContent uses the vague local names `str` and `ii` for the built mission text and the patch index. This makes the method harder to read and maintain. They should get descriptive names, with behaviour exactly unchanged. The same method in PauseWin should match.

SetContent looks up the mission description by `type - 1` and builds a display string. For type 1 it turns `itemID - 9001` into an index into `patchData` and formats `desc.en` with the count and patch name. When both itemID and num are zero it uses `desc.en` as is. When only itemID is zero it formats with num. In any other case the string stays null. The result goes to `gameView.SetContent`. The problem is only naming: `str` says nothing about its role, and `ii` hides that it is a patch id offset.

I'll rename them to `content` and `id`. I won't restructure the branches or pull the logic into a shared helper, even though PauseWin has an identical method, because the goal is readability with no behaviour risk. I'll apply the same renames in PauseWin so the two copies stay in sync. The null fall-through case and the 9001 offset stay as they are. No test change is needed beyond checking that mission text renders the same in both windows.